When the projected 2D menu dialog is dismissed with its window close box instead of a choice, it keeps listening to the menu. A choice made at the projector afterwards still lands in the dead dialog, and the dialog stays tied to the menu. Closing the dialog should cancel it and fully detach it from the menu.

ProjectorSet.Project2DMenu shows a Projected2DMenuForm for a Menu2D. The form probably hooks the menu's selection notification so that a projector pick fills its selection field and ends the dialog. That hook is probably only released when a real choice is made. Closing through the close box still makes Project2DMenu return false, but the form stays attached. A later menu.Select then writes into a form nobody is waiting on, and the menu keeps a reference to it. I plan to detach from the menu wherever the form closes, not only on the selection path, so every way out is covered. I also need to check that detaching twice, after a real selection, does no harm.

The test opens the dialog and uses a WinForms Timer to find the visible Projected2DMenuForm in Application.OpenForms and close it. It asserts that Project2DMenu returns false. It then calls menu.Select("Accept") and expects the closed form's selection to still be the empty string. This pins down that the form has let go of the menu.